The field accessors on StartEditManagerPersonaEvent, and on several other event and module wrappers, are full of casts that do nothing. The result of Il2CppObjectBaseToPtrNotNull(this) is cast to nint again before an offset is added, `this` is cast to Il2CppObjectBase, and pool results are cast to the type they already have. This noise makes the pointer arithmetic hard to read and review. I want these wrappers to read plainly. Every accessor must behave exactly as it does now: same field offsets, same null handling, same byte-level bool reads and writes.

Each accessor in StartEditManagerPersonaEvent finds its field the same way. It takes the native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the runtime offset from il2cpp_field_get_offset, cast to int. It then dereferences that address. The Data getter reads an IntPtr there and returns null for zero, or a DynamicReference from Il2CppObjectPool otherwise. The isQuickStart and isOnlyEdit accessors read one byte and treat any non-zero value as true. Their setters write 1 or 0. Today every one of these expressions wraps the returned pointer in an extra (nint) cast before the addition.

That cast looks redundant. The method probably already returns IntPtr, which this code treats as nint: the getter compares `value == 0L` directly. Another wrapper in the project writes `IntPtr intPtr = (IntPtr)IL2CPP.Il2CppObjectBaseToPtrNotNull(this) + (int)...`, casting to IntPtr rather than nint. I plan to drop the (nint) and keep everything else, including the outer (IntPtr*) and (byte*) casts and the (int) on the offset. The pointer-type casts are required for the dereference. The offset cast decides how the addition is typed, so I leave it alone. I could rewrite the accessors in the `(byte*)ptr + offset` form some sibling files use, but that changes more than the clutter and makes the review harder. The narrowest edit is to delete only the cast that adds nothing.

The edge case to check is the width of the arithmetic. With the cast gone, the addition must still be nint plus int, widening the offset. It must not become some other overload or change its result type. I need to confirm the return type of Il2CppObjectBaseToPtrNotNull and the language version before relying on that. The null path (zero pointer gives null) and the byte-sized bool handling must stay exactly as they are.

The same cleanup applies elsewhere. In the other wrappers I remove casts of `this` or `value` to Il2CppObjectBase, casts of Il2CppObjectPool.Get results to their own generic type, and comparisons against (IntPtr)0 in favour of 0. Other files probably need the same pass, and each one needs a build check. For tests, I want round-trip coverage on these properties. Setting isQuickStart and isOnlyEdit to true and then false should read back each value. A raw non-zero byte other than 1 should read as true. Data should return null when the stored pointer is zero and a pooled wrapper when it is not. Each accessor should touch only the byte or pointer at its own field offset.